In a serverless build inside a Photon room, swapping the catalogue model only removes the old organ on the teacher's own device, so everyone else keeps it. Reopening the product list also stacks up duplicate click handlers, and in demo mode a second press during a running load starts another load. Replacing a model should clear it for everyone, and each press should act once.

When a serverless model is replaced, the old `spawnedProduct` goes through a plain `Destroy`. That only removes the local copy of a networked organ, so other clients keep it. When connected and in a room, I'll use `PhotonNetwork.Destroy` and keep the local `Destroy` otherwise. The side that finds `{spawnedModelNameServerless}(Clone)` and parents it under `InstanceContainer` never records it as `spawnedProduct`. Storing it there gives the next replacement something to remove. The product button setup clears `PressableButton.ButtonPressed` but adds to `Interactable.OnClick`. That clears the wrong event, so listeners pile up each time the list is rebuilt. I'll clear `OnClick` instead. The setup code registers `OnProductPressed` and `PerformActivity` with `AddPersistentListener`, probably so `RemoveAllListeners` leaves them in place, but that needs a look. In the demo branch, a press while `isLoadingModel` is set should simply return rather than queue.

Tests should cover a few cases. A teacher in a room swaps Heart for Lungs, and a network destroy of the heart's view goes to the others exactly once. A student's replicated model gets parented and then follows synced transforms. A stale product button still runs only the latest handler.